The trade-system signal rules misjudge two cases. A day with no signal (0) is scored as a sell. A signal on the last quote, which has no later closes, gets a large gain or loss instead of nothing. Both distort sell strength and performance figures. Only real sell signals such as -10 should count, and a signal at the final quote should score zero. A test should cover both.

The sell branches in the signal strength and performance rules test myValues[dateIndex] < 2. That condition catches the -10 written by Evaluate_ForTradeSystem, but it also catches 0, so every quiet day is treated as a sell. I'll change it to < -2, which is probably the mirror of the buy threshold. Then 0 means no signal and -10 is still a sell. A check against 0 would also work, but a margin around zero keeps small values out.

CalculateAverageOfPeriod starts its result at 0 and divides only when the sum is nonzero. At the last index the target is clamped, so the loop from dateIndex + 1 runs no times. The "average" comes back as 0, which looks like a total price collapse. I'll start the result at DataClassFloats[dateIndex] so that an empty window means no change. I'll also guard the division on numberOfValues rather than the sum, because a run of real zero closes should average to zero, not be skipped.

The test builds a four-day share with closes 100 + 10·i and reaches the protected rules through a small subclass with a window of 2. It should check several things. A sell at 100 before 110 and 120 gives -15. A 0 at index 1 scores nothing for sell, and a 0 at index 2 scores nothing for sell performance. Both a buy and a sell at the last quote score 0.